The full-screen layers in the golf game controller are hard-wired to a 1280×800 rectangle. These are the fade-in and fade-out curtains, the start fade, the black-out, the translucent backdrops behind the club picker, pause, game-over and end-of-game panels, the loading picture, and the tap-anywhere scorecard button. If the GUI's reference size is anything other than 1280×800, these layers stop covering the whole screen and the scorecard stops responding to taps outside that area. They should always span the reference size the GUI is laid out for. The same fix is wanted in the other game controller and the menu.

In GameController2's OnGUI, every layer meant to fill the screen is drawn with a literal Rect(0, 0, 1280, 800). That includes the three fade passes driven by alpha, alpha2 and alpha3, the blackOut fill, the transBG backdrops under stickSel, isGP, the game-over branch and the gameEnd congratulations, and the loadingBG picture. The full-screen GUI.Button that uses the scoreCard style, shown while !gameEnd, has the same literal. Each of these repeats the screen size on its own instead of taking it from one place.

The problem is that the size lives in about a dozen separate literals. The class probably already has native_width and native_height fields describing the resolution the GUI is authored against, likely for a GUI.matrix scale. While those fields and the literals agree, nothing visible goes wrong. Once the reference size changes, the curtains and backdrops leave strips uncovered. Worse, the scorecard button's hit area shrinks, so a tap in the uncovered part no longer advances to the next hole. I will use native_width and native_height in all of these rectangles so they follow whatever the GUI is scaled from.

I could also compute the rectangles from Screen.width and Screen.height. That would be wrong if a scaling matrix is in effect, because the rectangle would be scaled a second time. Staying in the same coordinate space as the rest of the layout is the consistent choice. I am only changing rectangles whose purpose is to fill the whole screen. The banner rows, such as pauseBG, GOBG and congrats at y 330, and the buttons placed at fixed coordinates are laid out against the 1280 design and keep their literals. Whether those should also scale is a separate layout question and needs its own look. I also need to confirm that native_width and native_height are in scope in this class and are floats or implicitly convertible to float for the Rect constructor.

The same literal appears in GameController, which writes 1280f and 800f, and in Menu, which uses it for BG, transBG and loadingBG. Those need the identical substitution so that every scene behaves the same. The scoreCard button in GameController is gated by levelUnlocked instead of gameEnd, but the same reasoning applies. The draw order, the alpha handling, GUI.depth and the startFadeBool reset when alpha3 reaches 0 all stay as they are; only the rectangle size changes.

For a test, set the reference size to something other than 1280×800 and check each state. The fades should fully cover the view at full alpha, and the pause, game-over, club-select and loading screens should cover edge to edge. A tap anywhere inside the reference area on the scorecard should trigger the next-hole logic when nextTrig is set. With the reference left at 1280×800, the output should match the current behaviour exactly.